The printer helper code is hard to read in a few spots. The success checks after `GetPrinter` go through a negated temporary boolean, so a reader has to work out a double negative. The network-printer test uses the bare hex value 0x10 and needs a comment to explain it. The paper-name lookups carry `(int)` casts on values that are already integers. I'd like these spots to read plainly and say what they mean, with behaviour exactly as it is now, so the driver-name and paper-size logic is easier to review and maintain.

Right now, in the driver-name lookup and the method just after it, the result of `GetPrinter` is compared with `== 0`, stored in `bTest`, and then tested as `!bTest`. `GetPrinter` returns zero on failure, so the branch actually means "the call succeeded." I have to negate twice in my head to see that. Further down, `printerinfo.dwAttributes` is masked with `0x00000010`, and a comment explains that this is PRINTER_ATTRIBUTE_NETWORK. When the flag is set, the driver name comes from `GetDriverNameFromRegistry( szPrinterName )`. Otherwise it comes from `printerinfo.szDriverName`.

None of this is a bug. It is friction when reading. The plan is to test `GetPrinter(...) != 0` directly in the `if` and drop `bTest`. `x == 0` negated is `x != 0`, so the branch is taken in exactly the same cases. The call still writes `iNeeded` by ref, as before. I considered keeping a variable and giving it a positive name such as `bOk`. But the variable is used only once, so putting the call straight in the condition is simpler. It also matches how the return value is already handled elsewhere in the file.

For the attribute test I want a named constant, `PRINTER_ATTRIBUTE_NETWORK`, with the value 0x00000010, declared next to the other Win32 constants. Before I use it I need to check whether the class already declares one. The comparison shape stays `(flags & X) == X`, so the meaning is unchanged. The comment can then drop the hex explanation and keep only the reason network printers go to the registry.

Then there are the five copies of the paper-name block. Each one builds `names` with `PtrToStringAnsi(userBuffer, (int)iNumberOfPapers * 64)` and slices with `names.Substring((int)i * 64, 64)`. The loop variable `i` is declared as `int`, so that cast does nothing. `iNumberOfPapers` is assigned from `DeviceCapabilitiesC`, and the loop already compares it with an int without a cast, so it is probably an int too. I'll confirm its declared type and the return type of `DeviceCapabilitiesC` before dropping the cast. If it turns out to be a wider type, removing the cast would stop it compiling, or would change which overload is picked. Five copies could be merged into one helper. That is a bigger change, though, and I'd rather keep this pass mechanical and easy to verify. The loop bounds, the `"30334"` prefix and the `pPapers[i]` assignment all stay as they are. Any question about the upper bound is a separate behavioural change, not part of this tidy-up.

Edge cases to keep in mind are mostly about not changing behaviour. When `GetPrinter` fails, the code must still skip the structure marshalling, just as it does today. A printer with the network bit set together with other attribute bits must still take the registry path. With zero papers, the `names` length passed to `PtrToStringAnsi` is still zero times 64, as now.

A test should cover both driver-name paths. One case has `dwAttributes` containing 0x10, plus another bit, and must call the registry lookup. The other case has the bit clear and must return `szDriverName`. A third case covers a failing `GetPrinter`, where no structure is read. For the paper blocks, a fixture of several 64-character slots should check that the slot starting with `"30334"` sets `dmPaperSize` from the matching `pPapers` entry, both before and after the cleanup. The unrelated parameter rename in the zone lookup needs nothing here.